When a sprite's upgrade takes it through an evolution, the sprite select page currently grants the player a flat XP bonus on top of the usual effects. It also shows that bonus on the evolve results dialog. We no longer want evolving a sprite to award XP. Evolution should still count toward the sprites-evolved stat and show the results dialog, but with no XP given or shown.

Right now the upgrade path in SpriteSelectPage saves the inventory and sends the A9_SpriteUpgrade telemetry. Then, when sprite.EvolvedLastLevel() is true, it sets a local xpReward from the serialized m_evolveXPReward, calls writer.PlayerState.AddXP with it, and bumps the SpritesEvolved stat. The same xpReward is copied into properties.m_xpReward for the sprite_evolve_results page. The XP award is the only thing that reads the serialized field, so I'm removing the field, the local, the AddXP call and the m_xpReward assignment together. Keeping the field at zero would leave a dead inspector knob, and it would show a zero XP line on the dialog. Everything else in the evolve branch stays as it is: the stat increase, the stage-2 check and the dialog properties for name, ability and image.

Other code still needs a look. The evolve results page, and its properties type, probably declare and render m_xpReward, so the UI label should go too or it will show a stale or default value. Prefab or scene data that serialized m_evolveXPReward will just drop the value. A test should confirm that an upgrade causing evolution leaves player XP unchanged while SpritesEvolved goes up by one.